The "no form type chosen yet" value of the application form type is spelled differently from place to place. The editor checks for `None`, the form-selection list checks for `未設定`, and the online-application side uses `NoSelect`. Because the online-application side also has its own `ShinseiType`, it is unclear which enum a bare reference means. Calls into that side from the editor also carry a `Shinsei.` prefix. I want one consistent name for the unselected value and unambiguous type references, so the editor, the form-selection dialog and the online-application code agree. The existing HM09/HM07 inference and the one-month Credate filter must keep working.

Today the editor decides the form type in two places. When `ctx.Type` equals `ShinseiType.None`, it looks at the `TetsudukiId` prefix: HM09 gives Kyoutaku and HM07 gives SKouken. Any other ID keeps the unselected value. `YoshikiInfoCollection` treats `ShinseiType.未設定` as "load every List element without filtering". `resolveShinseiType` on the online-application side starts from `ShinseiType.NoSelect` and maps `OLShinseiType` onto the shared values. So the same idea has three spellings. `resolveShinseiType` also names a `ShinseiType` that could bind to a type in its own namespace rather than the ToukiOnline one.

I settle on `NoSelect` as the single name for the unselected member of `Legal.Tokinet.ToukiOnline.ShinseiType`. I change both editor comparisons and the `YoshikiInfoCollection` check and its doc comment to use it. In `resolveShinseiType`, I fully qualify every `ShinseiType` value in the method body as `Legal.Tokinet.ToukiOnline.ShinseiType`, so the return value clearly belongs to the enum the selection dialog expects. I could keep `None` and add `NoSelect` as an alias, but two names for one state is the very confusion I want gone. Renaming is cleaner as long as every use site moves with it. Other files outside these still need a search for leftover `None` or `未設定` references.

In the editor I also drop the `Shinsei.` prefix on `LShinseiUtility.Instance.LglTopicsDoCmdService` and `OLShinseiIchiranUtility.GetOLShinseiTempFolder`. That only compiles if those types resolve without the prefix, so I need to confirm that a using directive or the types' namespace makes that true and causes no new ambiguity. The arguments stay unchanged, including the `/Cond` built from `DateTime.Now.AddMonths(-1)` and the GUID subfolder under the temp root.

Tests should check three things. An unselected context with an HM09 ID becomes Kyoutaku, an HM07 ID becomes SKouken, and the match ignores case. Any other prefix stays `NoSelect`. `YoshikiInfoCollection(ShinseiType.NoSelect)` still loads every list without filtering. `resolveShinseiType` maps each `OLShinseiType` to the matching ToukiOnline value and falls back to `NoSelect`.